When a snippet with an IP2 block, such as an IP2 BACnet analog value, is built into a toolbox, the generated toolbox project lacks a reference to the assembly that holds the block's base class. Its classes then fail to compile. The references should cover every assembly the snippet's shapes depend on through their type hierarchy.

Today GenerateClass walks the snippet's shapes and collects one reference per shape: the file name of the assembly that holds the shape's own runtime type. That works when a block's whole class hierarchy sits in one assembly. An IP2 block like IP2BacnetAnalogValue probably derives from a class in another assembly (BacnetIPAnalogValue in RALNEZO.Gpl.Model.IP.dll). The generated code needs that assembly too, so the compiler can resolve inherited members, and it is never added.

I'll walk each shape's BaseType chain and stop at Object, adding each type's assembly file name if it is not already in the list. The existing Contains check keeps the list free of duplicates. Object's assembly is the core library, which is already referenced, so stopping there avoids adding the framework. Interfaces and generic arguments could bring in more assemblies, but the base chain is the concrete failure here, so I leave those out. The doc comment should now say that base types count. The test should save an IP2BacnetAnalogValue snippet, run GenerateClass through SnippetParser, and assert that the References list contains RALNEZO.Gpl.Model.IP.dll.